When a dragon's head is destroyed but the dragon leaves the screen before the chain destruction reaches its body, the dragon comes back on its next run with a dead head. Every returning dragon should appear with full health on all segments.

In CheckBulletDeathStatus the head is checked first. If headHealth reports IsDead and no chain is running, the method calls StartChainDestruction and returns straight away. That return comes before anyBulletDead is ever set, so only a dead non-head segment marks the train for a health reset on the next run. If the dragon scrolls off before the chain reaches its body segments, the flag is never raised. The head then keeps its dead state into the next pass.

The fix is to set anyBulletDead right before starting the chain, inside the head branch. I prefer this to dropping the early return, because running the rest of the loop during a chain start could have side effects I haven't checked. The summary comment needs rewording to match. A test should kill only the head, move the train off-screen before the chain finishes, and check that the head comes back alive.